In CaseUpdateViewModel, the method that opens the case update form copies the fully built form parameter into a second local before passing it to the navigator. The alias adds noise for no reason. The form should be reached using the same parameter directly, with navigation behaving exactly as it does now.

Right now the method builds a CaseUpdateFormViewModel.Parameter, sets its BackStack, and then copies the reference into parameter2. The BackStack is the current screen's stack from ToBackStack() when AppDeviceIdiom.IsAndroidPhone is true, and ImmutableStack<ViewModelBackStackEntry>.Empty otherwise. The method then awaits Navigator.Navigate with parameter2, options from ViewPresenterOptionsProvider.GetOptions(null, null, DuplicateViewModelPolicy.Allow), and the cancellation token. The parameter is a reference type, so parameter2 points at the same object and contributes nothing. The name is unclear and makes a reader wonder whether a copy or change was meant.

I will pass parameter straight to Navigate and leave the device check, the options and the token as they are. Behavior does not change, so no other code needs edits. Any existing test should still show that Android phones carry the back stack into the form and other devices start with an empty one.